The purchase document form takes its sales-amount decimals and its warehouse-technician switch from a shared settings object, not from the data of the company the form is working on. It also reads the current user's work groups from a different source than the rest of the application now uses. Tax amounts, totals, discount and extra charge can therefore round or display with another company's precision, and the warehouse lookup can behave wrongly. Rounding, display and lookup should all follow the form's own company data and the same current-user source as the other forms.

Today this purchase form reads company-level values in three places. When a line's warehouse item is picked, it builds a filter by looping over `PermissionChecker.CurrentUser.IndicesGrupoTrabajo`, running one query per work group and adding one piece per returned row. It then calls `SeleccionGeneral` with a final flag of `AmountSettings.TecnicoAlmacen = 1`. In the tax calculation, each line tax is rounded with `Decimal.Round(v, AmountSettings.DecimalImportesVenta)`. `WriteTotals` builds every footer format string by joining a prefix to `AmountSettings.DecimalImportesVenta`. This covers the discount, subtotal, total, each tax column and the extra charge, which appears only for the two document types handled in that branch.

The trouble is that `AmountSettings` is shared, while the form belongs to a specific `Empresa`. The decimals and the technician flag should describe that company, so the form has to read them from its own company data, `_datosEmpresa`. Other forms make the same move for `TecnicoAlmacen` and `DecimalImportesVenta`, so the rounding rules stay consistent across screens. The current user's work groups should also come from `LicenseManager.CurrentUser`, which is the source the rest of the application now uses. I am only changing where the user object comes from. The filter construction stays exactly as it is.

I could keep `AmountSettings` and make sure it gets refreshed whenever the company changes. That still leaves a global that any other open form can overwrite, and it goes against what the sibling forms are doing. Reading straight from `_datosEmpresa` ties each value to the form's own company. The tax rounding and the footer formatting must use the same source. Otherwise a tax rounded to one precision could be shown with another, and the total would no longer match the sum of the displayed parts.

Edge cases. `_datosEmpresa` has to be loaded before the selection handler, the tax loop or `WriteTotals` can run. I still need to check where it is filled and whether any load path calls `WriteTotals` earlier. The technician comparison stays an integer test against 1 here, even though another form compares against `dcSiNo.Si`. I am not changing that type in this form. `Decimal.Round` here keeps its default midpoint behaviour. One of the other forms uses `AwayFromZero`, but this change is only about where the value comes from, not how it rounds.

Other things to change. Every remaining `AmountSettings` and `PermissionChecker.CurrentUser` reference in this partial class, and in its other partial files, should be found and moved to the new sources. Otherwise the form ends up with mixed sources. The `AppContext.Application.Info` calls that other forms switch to `My.Application.Info` may also exist here and need a look.

A test should pin down a few things. Open a purchase document for a company whose sales-amount decimals differ from the shared setting. Check that each line tax is rounded to the company's precision; the comment's example is 270 at 16%, giving 43.20 with two decimals. Check that discount, subtotal, total, each tax field and the extra charge all show that same number of decimals. Check that the warehouse lookup flag follows the company's `TecnicoAlmacen`. Finally, check that the work-group filter lists the groups of the current user as given by `LicenseManager`.